When the server announces a draw, the Swift arena receiver ends the round through the same result path as a win or loss, passing a win flag of 3 that the level itself never sends (it only uses 1 and 2). A draw should instead be recorded as the round's result state and not be pushed through that win/loss path, so draws are no longer reported with a flag the level does not use.

Right now SN_Draw calls OnGameResult with GameResultState.Draw and win flag 3, just as SN_Win passes 1 and SN_Lose passes 2. OnGameResult's summary calls it the server's result that ends the round, with 3 meaning a draw. But the level itself only ever sends 1 and 2, so the 3 exists only on this proxy path and is probably handled badly downstream. I want the draw handler to record the result by setting l.GAME_RESULT_STATE to Draw, and leave ending the round to the level. I am choosing this over mapping the draw to 1 or 2, because that would misreport a draw as a win or loss. I also prefer it to a separate draw method, since setting the existing state field already says what I need.

SN_Win, SN_Lose, SN_Paused, SN_Resumed and SN_GameEndDamage stay as they are. OnGameResult's summary has to drop the draw flag and describe only win and loss. The summary says the level reports the round's end itself only when no result came, so I still need to check whether that check reads GAME_RESULT_STATE. If it does, a draw might end up suppressing the round's end altogether. A test should confirm that SN_Draw sets the state to Draw without calling OnGameResult, and that win and loss still pass flags 1 and 2.